The nav edge code, like the rest of the agent code, compares and sets the agent's state machine with bare integers such as 3, 7 and 0. Their meaning is hard to follow and easy to get wrong. Each use should show which state it means, and behaviour must not change.

In this file, AgentNavEdgeGrapple waits while the state machine reads 3, the grapple pull. AgentNavEdgeClimbUp forces state 7 so that the normal update stays out of the scripted climb, then puts the agent back into state 0 once she reaches the ledge. Only comments explain these numbers. The same literals are spread across goals, nodes, the cutscene and the NavAgent callbacks, so the meaning can drift when states are added or renumbered. I'll swap each literal for the matching named state on NavAgent: StGrappling, StDummy and StNormal. Each name has to stand for the same value the literal had, so the behaviour stays identical. The wait loop must still exit on exactly the same condition.

The other call sites need the same treatment to stay consistent. That covers the nodes, the goals, EndCutscene, MadelineBoost, the level initializer, and the return values and SetCallbacks inside NavAgent. Some files write NavAgent.NavAgent. because of the namespace, but here the class name alone works. I'll check that each constant's value matches the literal it replaces. I'll also give the sack drag check its own name, StDrag, since its value 1 there is a different machine's state. A test should confirm that the grapple edge still waits out the pull. It should also confirm that the climb-up still ends in normal state with GrabCheck cleared.